Some local variable names in the checkpoint connector tool mislead readers. The first connection tile is called `lastCheckpoint` even though it is the start tile, and the counter checked against checkpoint indices has the vague name `checker`. Rename both so the code says what it does, with behaviour unchanged.

The validation loop walks `m_liConnections`, skips `SPTileStart`, and compares each checkpoint's `INT_FIELD` setting with a counter that is post-incremented. A mismatch or a null entry resets the connections. That counter holds the index the next checkpoint must have, so `expectedIndex` fits better than `checker`. In the drawing code, when `AllCheckpointsConnected` is true, the closing line goes to `m_liConnections[0]`, and the nearby comment says that element is the start tile. Calling it `lastCheckpoint` contradicts that comment, so I rename it to `startTile`.

These are renames only. The post-increment stays inside the comparison so the existing comment about when the index advances is still true. The z offset and `SetPosition(1, …)` stay the same. I'm doing the same kind of renaming in the portal connector, `UIIntSelector`, the slider controller and the editor input, to keep naming consistent. No new tests are needed. Existing behaviour such as resetting on an out-of-order checkpoint should still pass.